On the teller login form, saving a pin mapping for the selected venue decides whether it worked by reading the text back out of the result label. It should decide from the value the service call actually returns, so the venue's stored account and pin update reliably when the call succeeds.

Right now btnSave_Click writes the return value of wsd.AddPinMap straight into labResult.Text. It then compares labResult.Text to "success" to decide whether to copy the trimmed account and pin onto the veninfo. That check depends on the label giving back exactly the string it was given. A Label's Text property is not guaranteed to do that: a null return becomes empty, and any later formatting or prefixing of the display would silently break the check. The UI is being used as the place the data is stored.

I'll hold the result in a local String, assign it to the label for display, and test the local against "success". The message shown stays the same, and the venue fields still update only on an exact "success" match. A test should confirm that a success response updates v.acc and v.pin and that any other response leaves them unchanged. It should also check that a Nothing return does not throw.